Two category bugs need fixing. Counting only the subcategories of a shop category returns a number one too high. Categories created from this data also store the category's own name as their path. Both should be correct: an accurate count, and the real path.

CountOnlySubcategories builds the child tree with GetChildrenTree for the given kategorie and hands the root node to CountSubcategories. That recursive helper probably counts the node it is passed plus all its descendants. The root here is the category itself, so it is counted too, and the result is one too high for a method that claims to count only subcategories. I could change CountSubcategories to leave out its root, but it recurses and may have other callers. The smaller fix is to subtract one in the wrapper. I still need to check that GetChildrenTree always returns the category as root, including when it has no children. A leaf should then give zero and never minus one. A test should check a leaf and a category with nested children.

Separately, CreateKategorie sets kategorie.Pfad from Name when it should use Pfad. Ebene is already copied directly, so Pfad should be copied directly too. A test should confirm that a nested category keeps its full path and not just its name.